The shell's navigation service tracks the current screen but cannot move between screens. Nothing shows a view model, keeps a history of earlier screens, goes back, or tells the window which screen to present. It also cannot put the screen a user was on back, along with the fault they had selected on a fault screen, and it cannot stop navigation entirely, for example on disconnect. Navigation should work from end to end: open a screen, go back with its fault restored, clear history, and stop with menu selections reset. Every screen change should be announced so the window can follow it.

The service already holds what navigation needs. It has a fault service reference, two concurrent stacks, a current screen, a last screen, a held screen, and a back-button visibility flag. The only navigation member with a body is the `CurrentlyDisplayedScreen` getter. No constructor sets up the fault service or the stacks, so they are never created. The usings for Utilities, System.Windows, Logger and Entities are unused and can go. The view model namespace, LINQ and `System.Windows.Input` come in.

The stack names are unclear. `_forwardStack` holds the view models I leave behind, which makes it the history. `_backStack` holds `FaultModel` instances, not screens. I keep the fields and their names and give each one that single role. A constructor that takes `IFaultService` creates both stacks. The DI registration probably needs to pass the fault service, and I need to check that.

`NavigateTo<T>` first looks in the history for an existing instance of `T` and creates one with `Activator.CreateInstance` only if none is found. A screen reached again keeps its state, and it means `T` needs a parameterless constructor. If the resolved instance is already current, I return it and push nothing. Otherwise the current screen goes onto the history. If it is a `FaultBaseViewModel` and the fault service has a selected fault, that fault goes onto the fault stack so it can be restored later. `GetPreviousScreen` pops the history and returns null when it is empty. If the popped screen is a fault screen and a fault is stacked, it sets `SelectedFaultModel` back before showing the screen.

Showing a screen always happens in one helper. It deactivates the outgoing screen and records it as `_lastScreen`. It sets the new current screen, sets `IsBackButtonVisible` from whether the history is non-empty, activates the new screen, and sends it on the messenger under a public token constant. I trigger activation by looking up the `ViewActivatedCommand` and `ViewDeactivatedCommand` properties through reflection and running them when `CanExecute` allows. The alternative is a lifecycle interface that every view model would have to implement. Reflection works with any screen that happens to expose these commands and ignores the rest. With the null-conditional chain, a null current screen (the first navigation) is skipped without error. `IsHome` counts a null screen or a `LandingViewModel`, and `IsVehicleLookup` checks for `VehicleLookupViewModel`.

`StopNavigation` takes the main menu commands. It clears `IsCurrentSelection` on each command and on its sub-commands, skipping commands whose `SubCommands` is null. It deactivates the current screen and copies it into `_currentScreenHold` and `_lastScreen`. It then nulls the current screen and clears both stacks, which also hides the back button. `ClearNavigationHistory` and `ClearFaultStack` stay public so callers can reset either one alone. The interface probably needs these members declared. The main window or shell view model has to register for the token to swap its content, and that still needs a look.

Tests should cover these cases. Navigating to an instance that is already current pushes nothing. Going back from an empty history returns null and leaves state alone. A fault selected before leaving a fault screen is restored when returning to it. A second `NavigateTo<T>` reuses the instance from history. Back-button visibility follows the history. Activation and deactivation commands fire in order. A message goes out on each show. `StopNavigation` clears selections, sub-selections, both stacks and the current screen.